When a project mixes sounds with different sample rates, playback and per-frame sample extraction use the wrong byte positions and sizes. Every sound reads one shared samples-per-frame value, and whichever sound last updated its frame rate sets it for all the others, so sounds drift, cut short or grab the wrong audio. Each sound should map frames to its own data at its own rate, and output frame sizes should follow the output format. Changing the frame rate should also keep a sound's end trim in step with its new length, and loading a saved sound should keep its resolved sound track.

Today every frame-to-byte calculation goes through mSamplesPerFrame, a static property backed by spf. The comment on it says it is overwritten by whichever sound last ran UpdateFrameRate. Playing from a frame, extracting one frame's samples in the per-frame routine, and the per-frame byte count all multiply that shared value by the sound's own channel count and BytesPerSample. If one clip is 44100 Hz and another is 22050 Hz, one of them is indexed with the other's samples per frame, so its start offset is off and its frame buffer is the wrong size. The two output-side byte counts use the same static value even though they are built from GetOutputWaveFormat, whose rate may differ from every source.

I want a per-instance samples-per-frame, so I'm adding a private SoundSamplesPerFrame that rounds soundBuffer.Frequency divided by theProject.mFrameRate. I'll use it wherever the byte math refers to this sound's own buffer: the PlayAt offset, the start offset, the size of the byte array, the GetDataBytes length, and the per-frame byte count property. For the two output-format properties I'll compute the value inline from retVal.SamplesPerSecond over the project frame rate, since those describe the output stream, not the source. I'm leaving the static mSamplesPerFrame in place because the length-in-frames calculation still reads it right after it is set. Changing that path can wait, but I'm trimming its comment so it no longer claims the byte counts depend on it. The rounding only works if mFrameRate is a floating type. If it is an integer, the division truncates before Math.Round, so I need to check its type.

The frame-rate update also rescales EndOffsetFrameCount by theProject.mFrameRate over mAnimationFrameRate. That ratio doesn't match how the length actually changed, and it depends on mAnimationFrameRate being current at that moment. Since the method already has oldLengthInFrames and the new mLengthInFrames, scaling by their ratio keeps the trim proportional to the sound's real length. I'll guard oldLengthInFrames > 0 and fall back to 1.0, so a sound with no previous length doesn't divide by zero. When the lengths are equal the method returns before scaling, so that case doesn't change.

In the deserializing constructor, the outer try wraps an inner try that resolves SoundTrack, and its catch reads an integer "SoundTrack" index and looks the track up with GetSoundTrackAtIndx. If the inner try already assigned SoundTrack and then threw on a later read, the catch overwrites a good reference with an index lookup that may fail or pick another track. I'll make the fallback run only when SoundTrack is still null. The comment about fields being read in order also needs to say that a missing field skips only the rest of its own block, because the nested try/catch means one missing field doesn't abort everything.

Edge cases: a null soundBuffer. The per-frame byte count property already checks for it, but the play and extract paths read soundBuffer.Channels without a check, and the new property dereferences soundBuffer as well, so I'm not making anything new reachable there. A zero frame rate would make the division meaningless, though the static path had the same exposure. Rounding non-integer rates, such as 44100 at 29.97, can make frame offsets drift over long clips. That already happens with the static value, so it isn't made worse.

A test should load two sounds at different frequencies, run UpdateFrameRate on both in either order, and check that each one's frame byte count and the offset for a given frame match its own rate. At 44100 Hz and 30 fps that is 5880 bytes per frame and 58800 at frame 10. It should also check that a frame-rate change scales EndOffsetFrameCount by the new-to-old length ratio, and that deserializing a sound whose SoundTrack resolves before a later failure keeps that track.